The deserialization helper stores the document-root node list in a variable named nl_AutomationEvent. It holds the whole document for any requested type, not an automation event, so the name misleads readers. Give it an accurate name with no change in behavior, as part of a wider naming cleanup across the SDK.

The generic deserializer loads the string into an XmlDocument with XmlResolver set to null. It selects nodes with the XPath "/", checks that the count is greater than zero, and builds an XmlNodeReader over the first item for an XmlSerializer of type T. "/" always selects the document node, so calling the list nl_AutomationEvent wrongly suggests it is tied to one BXF element. The name was probably copied from an event-specific routine. Renaming it to nl_Document matches what it actually holds. I am not touching the XPath or the Count check, because this cleanup must not change behavior.

The same pass fixes other misleading or misspelled locals: bxfNonProgaramEvent, precomressedTS, and the shadowing-prone eventData used for AsRunDetail. The property PrecomressedTS keeps its spelling here, since renaming a public member is a separate decision. No new tests are needed. The existing round-trip serialize/deserialize tests should still pass unchanged.